The device check and the user-data cleanup path in the controller carry some leftover clutter. Several locals are declared with a dummy initial value that is overwritten straight away. In the deletion code, three flags share a name with numeric suffixes (allTargetFoldersCanBeDeleted, allTargetFoldersCanBeDeleted2, allTargetFoldersCanBeDeleted3), so a reader cannot tell which folder group each one refers to. I'd like this code tidied so each result gets its value where it is declared and is named for what it reports. Behaviour must not change: the same methods run in the same order, and the same status flags are set on failure.

Today DeviceCheck declares `error` as false and then passes it as an out argument to DeviceDetection.StartDeviceDetection. An out parameter must be assigned by the callee, so that false is never read. In the branch where both args.data and args.settings are set, each of the three deletion calls follows the same pattern. A bool is initialised to true and then overwritten at once by the call's return value. If the value is false, the matching ControllerStatus error bit is ORed into controllerStatus. None of those initial values can ever be observed, and the suffixed names hide the fact that the three flags stand for different folder groups: the UserData folders, AppData\Roaming\Galrotro\…, and AppData\Roaming\Galrotro Mobile …

For the out argument I'll declare the variable inline with `out var error`. It keeps the name, so the following `if (error)` check and the log message stay exactly as they are. For the deletions I'll assign each call's result directly at declaration. I'll name the flags after their folder groups: userDataFoldersCanBeDeleted, galrotroAppdataFoldersCanBeDeleted and appdataFoldersCanBeDeleted. That lines them up with the Error_Deletion… flag each one feeds. I could fold the calls straight into the `if` conditions instead, but named locals read better next to the region comments and are easy to inspect in a debugger. I'm leaving the odd #region/#endregion placement across the brace alone, since it doesn't affect compilation. The same goes for the comment saying a detection error is reported as "no device"; that is existing behaviour I'm not touching here.

This is purely local renaming and inlining, so nothing outside these two methods needs to change. The only thing to check is that the new names don't clash with other locals in the same scope. Any existing test should still pass. What's worth pinning down is that a failure from each Delete… method on myWorker sets only its own ControllerStatus bit, and that a detection error still makes DeviceCheck return false.